The headless host can be reached by commands before a freshly loaded scene has run its first frame. Objects may then be met before Awake, OnEnable and Start have run, which Unity never allows. The kills menu also lists SmallPig and SmallRaptor, which the total-kills count does not include. Every scene load should be fully started before anything touches it, and the kills menu should list only the types that count toward total kills.

Right now Register hands BuildMenu and BuildGame straight to Engine.RegisterScene, so nothing records that a scene was just built. The host loads MenuScene and goes straight to reading commands. A command that loads GameScene returns with that scene never stepped. Test setup calls Engine.Step once after loading, but that only covers the menu. My fix is for each registered builder to set a public static flag after it builds. The host can then keep stepping while the flag is set, clearing it before each step. A loop is better than a single step because a first frame could itself load another scene. The host checks this once after the initial load and after every command, and test setup should use the same routine instead of its bare Engine.Step.

The kills labels come from a types array that has eleven entries, including SmallPig and SmallRaptor. As far as I know, Controller.GetTotalKills counts GameController.GetEnemyTypeNumber 1 to 9, so the array should hold those nine types in that order. The job test then has to check that SmallPigKills is absent rather than showing 1, while TrexKills and TotalKills stay at 2.